The code base still uses the old `_3S.ElreVia` root namespace in this GSDML database manager and across the other ElreVia components. We want everything under `PELTELOR.ElreVia`, so that the types carry the current vendor prefix and the projects all reference one consistent root.

Right now this file declares `_3S.ElreVia.ProfinetIO.GsdmlDB` and imports `DeviceObject`, `ProfinetIO.DeviceFrame`, `Core.Components`, `Core.Device`, `ProfinetIO.GSDML`, `IniFiles`, `ProfinetIO.Online` and `ProfinetIO.Import` under the `_3S` prefix. The rename has to happen across the whole solution together, because a file can't import `PELTELOR.ElreVia.Core` until Core itself declares that namespace. In this file I only need to change the prefix on the using directives and the namespace declaration. The `System.*` imports stay as they are, and so does the code below them. The scan toolbar controller imports `ProfinetIO.GsdmlDB`, so it has to move in step with this file.

A plain prefix swap is not enough on its own. Other files also write fully qualified names such as `_3S.ElreVia.IniFiles.IniFile`, `_3S.ElreVia.DeviceObject.IDeviceObject` and the `TypeGuidAttribute` usage, and each of those needs the same rename. I still need to look for the prefix in strings, reflection lookups, serialized type names, resource names and project or assembly metadata, because a text search over using lines won't catch those. The check for this is a clean build with no `_3S.ElreVia` left anywhere. After that, the GSDML database should still open, and a test should confirm that anything that resolves types by name still loads.